The printing code in this file no longer builds against the current BraroRa.Wydruki printing library. When a page is copied onto the sheet, the code reads the print area through PE5ParametryDrukuClass. Printing should compile again and place each page in exactly the same area on the sheet as before.

When pageCount is above zero, this code builds the destiny rectangle from PE5ParametryDrukuClass.obszarZadruku, converting X, Y, Width and Height with Convert.ToInt32. The rest of the printing code reads the print area as PrintInstruction.obszarZadruku, so the field probably belongs to PrintInstruction. Reading it through PE5ParametryDrukuClass probably no longer resolves now that the library has changed. The other files point the same way: they now cast PrintInstruction.parametry to PE5ParametryDrukuClass before reading style or protokoly, which suggests the two types have been separated.

I will read the area from PrintInstruction directly. This file only imports BraroRa.Wydruki.PrintInstruction with using static, so the bare type name PrintInstruction would not resolve, and I need a plain using BraroRa.Wydruki. I could write the fully qualified name on every access instead, but that would make this long line even longer. I keep the Convert.ToInt32 calls as they are, so rounding does not change. Other places in this file that reach PrintInstruction members through PE5ParametryDrukuClass still need a look. A test should check that a printed page lands in the same rectangle as before.